Registering the Npgsql provider at runtime does not reliably work. After the registration runs, the provider factories can still lack Npgsql, so database code that asks for it fails. Npgsql must be available without an app.config entry, whenever the registration is called.

RegistrarProvedor currently takes the DataSet from ConfigurationManager.GetSection("system.data") and adds an Npgsql row to its DbProviderFactories table when no row with that InvariantName exists. I believe DbProviderFactories builds its own provider table once from configuration and then reads only that table. If so, a row added to the configuration DataSet either comes too late, after the table was built, or depends on the order in which things happen to run. Either way, GetFactory("Npgsql") can fail even though the registration seemed to succeed.

Instead of relying on that order, I call GetFactoryClasses so the table is built first. Then I read the private static _providerTable field by reflection and insert the row into the table the factories actually use. The lock and the check for an existing Npgsql row stay as they are, so repeated calls still add nothing twice. The risk is the private field name. If it differs, GetField returns null and the call throws, so I comment why the reflection is there. A test should confirm that GetFactory("Npgsql") works after registration, even when GetFactoryClasses was called beforehand, and that a second call adds no duplicate row.